When a player reconnects during a slots free game, the reconnect reply the client gets (MP2C_FreeGame_Slots_Reconnect) carries the state, counts, gold and the free-game selection flag. It does not carry the spin result list, so the client cannot restore the reels the player was looking at. The message should carry those results as a list of integers, matching what the server sends. It must survive a round trip through the pooled message objects without losing values or keeping stale ones.

Today MP2C_FreeGame_Slots_Reconnect knows fields 1 through 7, ending with IsNeedSelectFreeGame on tag 56, plus the shared RpcId, Error and Message fields. Its MergeFrom switch has no case for field 8. Whatever the server puts there is probably skipped as unknown, and WriteTo and CalculateSize never emit it. So the reconnect path has no way to hand the reel result to the game logic.

I'll add a repeated int32 field numbered 8 and follow the same hand-written protobuf pattern the other messages use. That means a static FieldCodec, a RepeatedField backing a Result property, and calls to WriteTo and CalculateSize placed after IsNeedSelectFreeGame and before RpcId, so fields stay in number order. For writing, the codec is FieldCodec.ForInt32(66), the packed tag. Reading has to accept both case 64 (unpacked) and case 66 (packed). A conforming proto3 parser takes either encoding, and I don't want to depend on how the sender chooses to encode. AddEntriesFrom handles both forms with the same codec.

Instances come from MessagePool.Instance.Fetch and are reused. MergeFrom already resets every scalar field at the top, so it must also call result_.Clear(). Without that, a reused object would append new results onto the old ones.

A test should check three things. First, round-trip a message with several result values and compare them. Second, parse both the packed and unpacked wire forms of field 8. Third, merge twice into the same instance and confirm the second parse fully replaces the first.